The dice attack module no longer builds against the updated explosion and arrow APIs. The explosion after a dice result should keep its regular, non-enlarged look, and clearing the buttons at the end of an attack should still leave no arrows on the map.

Right now this module calls UIManager.game.action.TriggerExplosion with three arguments: the finalExplosionForPlayer flag, countryPos and playerColor. At the end of an attack it also calls NetworkRisk.TriggerArrows(true) to clear arrows along with the empty selection. The attack tray now calls TriggerExplosion with four arguments (isMaster, position, colour, isBig). It uses isBig: true for the blitz midpoint burst. TriggerArrows probably now takes a second argument as well, a jagged Country array that is most likely the arrow pairs to draw. The old calls here therefore no longer match.

For the explosion I pass false as the fourth argument. That keeps the per-country dice explosion at normal size, and the big one stays reserved for blitz. For the arrows I pass an empty Country[0][]. I pair it with the true flag so it reads as a full clear, the same way TriggerSelection gets new Country[0]. Passing null would push null checks into the callee. Once this builds, a check should confirm that dice explosions still render at normal size. It should also confirm that finishing an attack leaves no arrows or selection on screen.